When a model is imported from a CDB file, the concrete cross sections (rectangular columns and beams, T-beams, circular sections and reinforceable polygonal sections) probably lose what the file says about them, such as the reinforcement records stored per section. The imported sections should keep that data. Sections created in the UI, where no imported data exists, should behave exactly as they do today.

The factory switch in this UI code builds a data processor for each cross section type. It passes only the crossSectionId and the typed section data, so a concrete processor has nowhere to receive anything an importer has read. The new import tests build a CDB with section reinforcement entries (cs_sect_rein under key 9 with the section number as the low key) next to beams that reference section 5. That suggests the concrete processors need a third constructor input carrying imported data. I will add that input to the five concrete processors: RectangularColumn, TBeam, RectangularBeam, Circular and ConcretePolygonal. SteelProfileDataProcessor and PolygonalCrossSectionDataProcessor have no reinforcement, so I leave their calls alone.

In this UI path nothing has been imported, so I pass null explicitly. I could give the parameter a default value of null, which would leave these call sites untouched. I prefer the explicit argument because every caller then has to decide whether it has imported data, and a caller that forgets fails to compile instead of quietly dropping it. Each concrete processor must treat null as "no imported data" and fall back to its current behaviour. Other places that construct these processors still need a look.

Tests should check two things. An imported section picks up its reinforcement entries, including several layers under one key. A null argument gives the same processor state as today.